In the detail-row code of the ZalviVan namespace, the value meant to hold the per-unit discount amount for both measures (descuentounitarioimportem1 and descuentounitarioimportem2) is read from the same column as the per-unit discount. As a result, any output that uses the unit discount amount shows the unit discount figure, not the amount it should. This happens in both places where rows are read. Each of these values should come from its own column, so that the unit discount amount is correct for measure 1 and measure 2.

When I walk the rows, I read a group of discount fields for each measure: det_descuentom1, det_descuentounitariom1, det_descuentoimportem1, and then descuentounitarioimportem1. That last one also indexes det_descuentounitariom1, so it is just a copy of descuentounitariom1. Measure 2 has the same copy-paste slip. It repeats in a second block later in the file that reads the same fields, so there are four bad reads across two blocks. The variable name says "unit discount amount" (importe unitario). The matching column is probably det_descuentoimporteunitariom1/m2, following the pattern of det_descuentoimportem1.

The fix is to point those four reads at det_descuentoimporteunitariom1 and det_descuentoimporteunitariom2. Everything else in the blocks stays as it is. I could pull the row reading into one shared helper, since both blocks look almost the same. That would stop the slip from coming back, but it is a bigger change and the two blocks may differ in parts I am not touching here. So for now I keep it to the column names. One risk: DataRow indexing by name throws if the column is missing. So I still need to confirm that whatever query or table fills these rows really returns det_descuentoimporteunitariom1 and det_descuentoimporteunitariom2 under exactly those names. If it doesn't, the query has to change too, and these blocks would start throwing where they used to quietly return the wrong value. Null values are not a concern, since ToString on DBNull gives an empty string, as it does for the other fields.

A test should feed rows where the unit discount and the unit discount amount hold different values, for both measures and through both blocks. It should then check that descuentounitarioimportem1 and m2 carry the amount, not the unit discount.